Several items in the extended RF analog debug info still have a length of 1 byte in the length table. Two of them actually carry 11-byte analog function images and a run of them carry 18-byte squelch-level tables. Reading or writing those items therefore gets the sizes wrong. The table should give each of these items its real payload length so they transfer whole.

DebugBSExtrfAnalogInfoLenTable holds one byte length per item, probably indexed by DebugBSExtRFAnalogInfo_Enum. It has 69 entries. Entries 33 and 34 and entries 35 through 42 are all 1 today. Those slots belong to the analog function images (11 bytes each) and the squelch levels (18 bytes each), so any code that sizes a buffer or walks a payload from this table handles them wrongly. I want to set 33 and 34 to 11 and 35 through 42 to 18. Entries 43 and 44 stay 1, and the 18s from 45 onward are already right. The total must stay at 69 so every later index still matches its enum member. I should still check the enum to confirm which members sit at those positions.

I'm keeping the fix inside the table rather than special-casing these items wherever lengths are used, because the other per-category tables follow the same pattern. I'll add a comment that records the groups (gain steps, frequency range, key combinations, function images, squelch levels, factory tables) to make later audits easier.

A test should check that the table length is unchanged, that indexes 33 and 34 are 11, that 35 through 42 are 18, and that 43 and 44 are still 1.